The time-input handler for shake and cook-segment times in the products menu is hard to read and review. Its locals are named num, num2 and num5 through num9, and its comments refer to those names. It also has throwaway temporaries for the warning dialog's title and the " to " text. Anyone checking the shake ordering rules or the cook-segment total has to keep reminding themselves what each number means. Please give these values meaningful names and tidy the warning message. Behaviour must stay exactly the same: the same checks, the same stored values, and the same dialog text.

readTimeInput takes whole seconds from dtpSCTimeInput and checks them against the product record at ptr (base + currentProduct * 694 + 352). Which check applies depends on the control in the picker's Tag. Shake 1 must be below the cook time and below any shake that is set. Shake 2 must sit between shake 1 and shake 3, or be below the cook time if shake 3 is unset. Shake 3 must exceed both other shakes. For cook segment j, the code sums segments 0 to j-1 and requires that sum plus the new value to fit in *maxCookTime. Only after that does it apply the 0 to 3600 per-segment limit, showing a warning if the value falls outside it.

The logic is fine; the names are the problem. num is the seconds value. num2 builds up the time already used by earlier segments. num5 and num6 are the running sums of the even and odd members of each pair. num7 counts segments already summed, num9 is the pair count, and ptr2 walks the odd segment offsets. num8 is only a copy of *maxCookTime. The comments explain the pairing with "num9 = 2" and "num7 = 4", so they need rewording along with the code. Otherwise they will point at names that no longer exist.

I will rename num to seconds, num2 to earlierTime, num5 and num6 to evenSegments and oddSegments, num7 to pairedSegments, num9 to pairs, and ptr2 to oddSegment. I could keep num8 under a better name. Instead I'll compare against *maxCookTime directly, as the shake checks already do. Nothing writes through maxCookTime between the copy and the comparison, so reading it twice gives the same value. The title local and the val_80 string go away, and "Warning" and " to " move inline into the MessageBox.Show call, so the message reads as one sentence. I am leaving the pairwise loop as it is rather than turning it into a simple loop over segments. A rewrite would be clearer, but it would be a logic change, and this task is purely about naming.

One detail needs care. The range text currently calls Utility_getTimeString((ushort)0) and ((ushort)3600). Dropping the casts is fine if the only integer overload takes ushort, because constant ints in range convert implicitly. If Utility has an int or other numeric overload, though, the call would bind to that one and the formatted text could change. I still need to check Utility's overloads before removing the casts, and keep them if there is any ambiguity.

The edge cases stay as they are. For j = 0 the loop and the leftover add are both skipped, so earlierTime stays 0. For j = 1 only segment 0 is added, as the leftover. For even j ≥ 2 every earlier segment is paired; for odd j the last one is added separately. The loop counter stays unsigned, so the do/while behaves as before. No other file should need changes, since all of this is local to the method.

A test should fix the current behaviour before and after. For each shake it should accept and reject values around the cook time and the neighbouring shakes, including when neighbours are 0. For cook segments it should use j = 0, 1, 4 and 5 with known earlier values. It should cover a total exactly equal to maxCookTime (accepted) and one second over (rejected). It should check values at 3600 and above in the per-segment range, and the exact warning text with its time strings. The stored ushort at 592 + j*6 should also match the input.